The hazard scratch test only exercises the mine and the electric floor. Nothing yet shows how the hovering drone behaves: whether it follows the player, whether a solid wall blocks its view, and what it does when the player it watches changes. I want the scratch run to set up a drone beside the electric zone and a wall, with two players, one of them behind the wall, and to log enough per frame to show the drone's movement and the player's fate. That gives a basis for later firm assertions on drone behaviour.

Right now Scratch builds a mine spawn and an electric zone, starts both the mine and electric-zone coroutines, moves the player onto the mine after three frames, attaches a Spy, and logs the mine's animator clip and frame, its renderer, its audio, and whether the player died. It then prints the electric sprite's tiled dimensions and clip. That part of the hazards is understood by now. The drone is not, so I am repurposing the scratch rather than adding another throwaway test.

The scene keeps the electric zone at x -6 and adds a drone1 at (-2,4) whose viewMasks are SolidStaticEnv and playerHitBox, with a minimumOffset of (0,2,0). It also adds a thin SolidStaticEnv wall at x 3. One player stands at -6 with a height of 1.5, which puts it over the electric zone. A second player, renamed "Other", stands at 5 behind the wall. So the Player helper has to accept a height, and that still needs a check. I set playerscript.isActive so the drone has an active target, and I drop the mine coroutine. At frame 60 I disable the first player's playerscript and point the static playerscript.hitBox at the second player's "player-hitbox". That shows whether the drone re-targets through the static hitBox and whether the wall's layer in viewMasks blocks its line of sight.

The log every fifth frame over 150 frames records the first player's position, isDead, the drone's position and the current hitBox position, followed by Debug.lines. Edge cases to watch are the drone settling at the minimum offset above the target and the first player dying on the electric floor before frame 60. Once the behaviour is clear, a real test should pin the drone's hover height relative to the target, that the drone holds off when the target is behind the wall, and that it follows the new hitBox.